Several scripts take a reference that is already a component, such as a role preview image, a camera or a transform, and look that same component up again before using it. This clutters the code and adds needless lookups. The visible behaviour must stay exactly the same.

In the role preview code, `img` is already the `Image`, since `sprite` and `SetNativeSize()` are called on it directly. The tint lines still call `img.GetComponent<Image>().color`, which looks up an `Image` on the same GameObject, probably getting back the same component. Setting `img.color` directly does the same thing without the lookup. The three branches keep their tints: an owned role is white, a trial role (`Saver.GetIsTryUseOn`) is gray, and the locked sprite is white. I keep the branch structure as it is and only drop the redundant lookup.

Other scripts have the same pattern. `thisCamera.GetComponent<Camera>()` is used for `DOOrthoSize` and `orthographicSize`. `transform.GetComponent<Transform>()` and `playerTransform.transform` appear in several places. Each of these can use the reference directly, provided its type really matches, and that is worth checking for `thisCamera`. A manual test should confirm that owned, trial and locked roles still show white, gray and white tints, and that the camera zoom tweens still happen.